The test classes that play the example's scenes each carry their own copy of the boot routine and of the `Run` and `Play` helpers. The copies have already drifted, for example over whether the controller flag is reset. Every test class should start the game the same way, so setup stays consistent and is maintained in one place.

Right now the `RestTests` constructor cleans the data folder and then boots by hand. It resets the engine, points it at `TestData.persistentDataPath`, clears `InputManager.currentlyUsingController`, calls `Host.Boot(m_out)` and then waits 0.2. The class also has private static `Run` and `Play` helpers. `Play` loads a scene through `GameManager.LoadScene` and waits 0.2. `LevelTests` holds near-identical copies. `MenuTests` boots without touching the controller flag, and `InputTests` and `ScriptTests` start "Init" by another route. Keeping these in step by hand is how they drift.

I'll gather `Boot`, `Run` and `Play` into `TestData`, which every test class already uses for its data folder. I'll pull them in with `using static TestData`, so the existing unqualified `Run("…")` and `Play("…")` calls in the test bodies keep compiling unchanged. The `RestTests` constructor then becomes `Clean`, `Boot(m_out)` and the same 0.2 wait. The shared `Play` keeps the wait after loading, so level tests behave as before. The tests in this class should pass unchanged, which is the evidence that boot and level loading were not altered.